Across the ComptaGenerale sources, many files carry using directives for namespaces they no longer draw anything from. This produces compiler and analyser noise, hides the real dependencies between areas, and gets in the way of moving or deleting namespaces. The stale directives should go, and every project must still build with no change in behaviour.

This file is in the RelevesBancaires namespace. It imports Lanlavik.Compta.ComptaGenerale.Ecritures.Parametrages.Utilitaires and Lanlavik.Compta.ComptaGenerale.Ecritures.Paiements.Enumerations, which are probably unused, because the file already relies on the ComptaGenerale.ComptaGenerale.Ecritures.Parametrages paths. Directives like these are probably left over from refactorings that moved types between namespaces. The cleanup covers many files with the same pattern, so this one gets the same treatment: I drop only the directives that nothing resolves through and leave the order of the rest alone, which keeps the change minimal. I am not running a full sort-and-remove pass, because that would churn every file's ordering.

The risk is a type or extension method that quietly resolves through one of these namespaces, since C# extension methods depend on the using being present. Before deleting, I still need to check that no identifier or extension call binds to these two namespaces. The test is simply a clean build of every affected project with no new errors. Behaviour cannot change once no identifier or extension call binds to these two namespaces, because using directives only affect name resolution.